The auto-fight test judges success by whether buffs show up on the nearest enemy. That is an indirect and probably unreliable sign that the skill was cast. The test should instead confirm that the main role actually casts its first normal skill at the nearest enemy, with that cast reported to the server.

Right now AutoFightTargetsAndHitsTheNearestEnemy calls OpenAutoFight and waits up to 4 seconds for enemy.GetAllBuffs() to become non-empty. The thing under test is that auto-fight picks the nearest enemy and casts the role's first skill at it. A buff on the enemy is a downstream effect of that cast. It probably depends on the skill's events and on whatever the server sends back, so the test can fail or pass for reasons unrelated to target selection. The more direct signal is the role's skill manager: cur_play_skillid should become role.GetItemVo().normalSkillList[0]. Waiting on that pins down the cast itself.

The role comes from a shared connected fixture, and cur_play_skillid may still hold the same id from an earlier test. That would let the wait succeed at once, so I reset it to 0 before switching auto-fight on. The other assertions stay as they are. skilltarget must be the near enemy, not farEnemy. The friend must have no buffs. Switching auto-fight off must drop the target. I also note in the comment that the cast is reported to the server.